ComboBoxKnobbly greys out items that are out of range, but a user can still pick one, and the pick goes through as if it were valid. Choosing a greyed item should be refused: the box keeps its last valid selection and listeners are not told anything changed.

Today ComboBoxKnobbly only changes how out-of-range KnobblyItem entries are drawn in OnDrawItem. Selecting one behaves exactly like a normal selection, so SelectedIndexChanged fires and whatever listens, probably the pin editor that writes the pin mode into the configuration, takes the invalid value. I could make the listeners check InRange, but then every consumer repeats that check. Handling it inside the control is simpler. I override OnSelectedIndexChanged, remember the last index whose item was in range, and when the new item is out of range I set SelectedIndex back to it. A re-entry flag skips the nested change raised by that reset, and I return before calling the base method, so no event reaches subscribers.

One edge case: before any in-range pick the remembered index is -1, so a bad first pick clears the selection. A test should set SelectedValue to an out-of-range mode such as ADC on a UART pin. It should then assert that SelectedValue stays UartRx and that the pin's mode in the config is unchanged.